The shared test fixture that sets up the game world for the soldier, item and shop tests is currently called `Lobby`. That name doesn't describe what it does. It opens the scene's windows, fills soldier and item tables the way the XML parser would, registers owned soldiers, and exposes the last popup body and sent packets. Readers take it for a lobby-screen helper, and the name could also be confused with game-side types. Please give the fixture a name that matches its inventory-world role and update every test that uses it. No test behaviour should change.

Today a public static class named `Lobby` sits at the top of the soldier test file. Its doc comment says it fills the tables these tests need the way COtherXMLParser fills them, and gives the scroll views the cell layout and row template the scene would give them. Its members are `Open`, `SoldierRow`, `ItemRows`, `Soldier`, `PopupBody` and the generic `Sent`. The soldier tests call it at the start of nearly every fact. The item tests and shop tests in other files call it too. The shop tests mostly use `Open`, `PopupBody` and `Sent`.

The problem is naming, not behaviour. Nothing in the helper is about a lobby. It builds the inventory-side world: soldier definitions with evolution targets, item rows typed as weapon, armor, skill book or equipment stone, owned soldiers with level and enchant, and the plumbing the upgrade and inventory windows need. A reader meeting `Lobby.Soldier(10, 1001, 5, 0)` could reasonably think it touches a lobby screen. The game code may also have its own lobby-related types, which would make the test name more confusing still. That needs a look, but either way a clearer name helps.

I'm going with `InvenWorld`. It pairs naturally with the existing `World` helper the tests already use for `World.Answer` and `World.Frames`, and it says the fixture builds an inventory world. I considered keeping `Lobby` and just rewriting the doc comment. But the call sites are where readers actually meet the name, so a comment doesn't fix the confusion. A `using` alias in each test file would be worse: it hides the real type and spreads the mismatch around. A plain rename of the class, keeping the same members and signatures, is the smallest honest fix.

What else has to change is every reference. In the soldier tests that covers:
- enchant, evolution/awakening/combine, transcend, and failed growth
- random level-up, including its `Sent<C2G_SOLDIER_RANDOMLEVELUP_REQ>` check and the `ZEN_NOT_ENOUGH` popup assertion
- sale, and board/leader/collection

The item tests need the same treatment for equip, enchant, promotion, sale and craft. So do the shop tests for shop buy, carat pack, premium check and the store purchase verification that reads `C2G_PAY_VERIFICATION_REQ` back through `Sent`. The local helpers in those files, such as `Bag`, `Stone` and `CashProduct`, don't depend on the class name and stay as they are. I should still search the whole test project for any remaining `Lobby.` usage, including comments, so nothing is left pointing at a type that no longer exists.

One edge case is the tuple form of `ItemRows`, which takes several `(code, type, a, b)` entries. Its call sites keep their argument lists exactly. Another is `PopupBody`, which is compared against both raw error-code strings and `Strings.GetString(...)` values. Only the receiver name changes there, not the expected text. The members stay static on a static class, so no instance handling comes into play.

For verification, the existing facts are the pin. With the class renamed and every call site updated, the suites should build and the same assertions should still hold: soldier codes after evolution, deleted materials, gold and cash values, popup bodies, and sent request fields. I won't add new tests, because there is no new behaviour to cover. A compile failure from a missed reference is the main risk, and building the test project catches that directly.